The PMI structure's Release method leaks unmanaged memory. It releases each text line but never frees the text line array itself. It also leaves the leader and tail collections alone entirely, as its own documentation admits. The leader and tail point arrays are cleaned up element by element, but their backing buffers are never freed either. Long-running sessions that load and discard many PMI entities keep growing native memory. Releasing a PMI should free everything it owns, including leaders, tails and every native array.

Today each Release method walks its unmanaged array and calls Release on every element. It then sets the pointer to null and the count to zero. The buffer the pointer refers to is never given back, so every collection leaks its block. This happens for DRARINIXLeader_PointCollection, DRARINIXTail_PointCollection and CCEPMI_TextLineCollection. On top of that, the PMI Release never touches CCEPMI_Leader or CCEPMI_Tail at all, and its summary says so explicitly. Whole leader and tail subtrees, along with their point arrays, are orphaned.

I am adding Marshal.FreeHGlobal on each pointer after its elements are released and before it is nulled, inside the existing null check. This assumes the arrays were allocated with AllocHGlobal. That pairing still needs confirming at the allocation sites: if any of them uses CoTaskMem or comes from a native library's allocator, FreeHGlobal would be wrong there. For the PMI, I am extending Release to loop over CCEPMI_Leader and CCEPMI_Tail using CCEPMI_NoLeader and CCEPMI_NoTail. Each element's own Release then frees its point collection, and afterwards I free the array and zero the pointer and count. This follows the same pattern as the text lines instead of adding a separate cleanup method, so callers keep a single entry point. I am also updating the doc comment.

Ownership is the edge case to watch. If any code shares these pointers between structures, or still frees them elsewhere, the result becomes a double free, and that needs a look across callers. Calling Release twice is harmless because pointers are nulled and counts zeroed. A test should build a PMI with text lines, leaders and tails through the normal allocation path and call Release twice without a crash. It should then check that every pointer is null and every count is zero.